This class still carries two public static helpers that build operands from text or an integer constant, and one of them quietly adds unknown names to the symbol table. Nothing appears to use them any more. Drop them so the class keeps only live code and no hidden symbol-table side effect.

GetNewOperand looks the text up with symbolTable.Find. If no symbol exists, it calls CheckAndAdd and returns an OperandStruct that carries the raw text. Otherwise it returns one built from the symbol's GetAllocationNumber. GetNewConstantOperand only turns an int into a string and forwards it with EnumOperandFieldType.ConstantType, so it inherits the same add-on-miss behaviour. That side effect is easy to trigger by accident from what reads like a plain factory, and I believe operand creation now goes through other paths.

I'm deleting both methods outright rather than marking them obsolete or making them private, because keeping dead public entry points only invites new callers. No other file should need edits, but I still need a solution-wide search, including reflection or string-based lookups, and a full build to confirm nothing references them. No behaviour test applies. The check is that the build and the existing tests pass unchanged.